Two verification flows have no automated checks. In the verification studio, a user edits a field's value and publishes. The edited value should reach the verification client, and the view should report that publishing succeeded. Separately, when the work-item transfer dialog opens as a popup, it should come up holding the work item it was opened for. If either flow breaks quietly, users publish stale values or transfer nothing, and nobody notices. I want tests that reproduce each flow as the app actually drives it, so a regression fails the build.

The existing tests in VerificationWorkJobsTests already cover the verify button publishing a selected value and the reports URI carrying the user id. Two real paths are not covered. The first is the studio's Publish command after the user has edited a value in the editor. The second is the transfer dialog being loaded the way its popup loads it. Neither needs production code changed. The task is to pin down the behaviour these paths should have, using the same LocalPortal and AppServices.UseAsync setup the neighbouring tests use.

For the studio, the important detail is how the edit happens. A test that just sets a property on the view model could pass while the real editor path fails. So I reproduce what DocumentVerificationView's DoTextChangedAsync does: take the record with vm.Fields.Find((int?)10).Rec, then call BeginEdit, set Value to "13.75", and call EndEdit. Publishing asks the user to confirm, so I subclass DocumentVerificationViewModel and override DisplayAlertAsync to return true. An injected dialog service would be the other option, but overriding is the least intrusive hook the class already offers, and it keeps the test self-contained.

The portal needs every endpoint LoadAsync touches. Those are GetDocument, Classes/GetByProject, Parameters/Get, Document/GetData, and a hierarchy for document 32. The hierarchy holds parameter 10, named "Amount", with value "12.50" and an existing verification of the same value. Verification/Verify responds with the new value. The navigation carries both Doc 31 and VerificationDoc 32, because the hierarchy is keyed to the verification document. If a request goes unmapped the load probably fails, so I keep this set complete rather than minimal.

The assertions should hold the contract tight without being brittle. Exactly one request goes to /api/Verification/Verify, not zero and not one per field. Its body contains the ParameterId 10 and the edited value "13.75", matching the serializer's spacing as it appears in the body. The Published event fires with true. Starting from "12.50" means the test fails if the old value is sent, which is exactly the stale-value regression I care about.

For the transfer dialog, GenericPopup<TVW, TVM, TNav> loads its view model through BaseViewModel<TNav>.LoadAsync. If WorkFlowItemTransferViewModel only hides or overloads that method instead of overriding it, a direct call would pass while the popup path would skip loading. So I hold the instance as BaseViewModel<WorkFlowItemBaseNavigation> and call LoadAsync through that type. The portal maps Audit/GetAll, Group/GetByUser, Group/GetByTenantUser and Services/Get, which the transfer load probably calls. The assertion uses Assert.Same, so the dialog must hold the navigation's own WorkItemViewModel, not a copy.

Both tests dispose their LocalPortal with using, as the other tests do. The studio test also subscribes to Published before loading, so no event is missed. No other files need to change. If either test fails, that points to a real defect in the view models to fix separately, not a reason to loosen the assertions.